Game mail dates break when the device runs under a culture with a non-Gregorian default calendar, such as Thai (th-TH). The sent and received dates on loaded mails come back with the wrong year. The base date passed when loading mails is formatted with a different year too, so paging by date returns the wrong set. Mail dates should parse and format the same way whatever the user's regional settings are, since the native side always uses the fixed yyyyMMddHHmmss layout.

Right now GetSentDate and GetReceivedDate call DateTime.ParseExact with the "yyyyMMddHHmmss" format and a null provider, so the current culture is used. LoadGameMails formats baseDate with ToString("yyyyMMddHHmmss") and no provider, which again means the current culture. The 14-digit string is a wire format shared with the native side, not text shown to a user. Under a culture like th-TH, whose default calendar is Buddhist, "yyyy" reads and writes the year in that calendar. A Gregorian year from the native side then parses to a DateTime that is centuries off, and the base date we send is off by the same amount in the other direction.

The fix is to pass CultureInfo.InvariantCulture in all three places, which means the file needs System.Globalization imported. I could force a specific calendar or build the string field by field, but the invariant culture is the standard choice for fixed machine formats and keeps each call to one line. The round trip stays symmetric: what LoadGameMails writes, the getters read back the same way, still at second precision. The existing FormatException behaviour for empty or malformed strings does not change.

The test should switch CurrentCulture to th-TH and restore it in a finally block. It should load outgoing mail with DateTime.Now and check that a known mail's sent date year equals the current Gregorian year. It should then load with a base date a year earlier and check that the mail is excluded. That pins down both the parse direction and the format direction.